Several internal helper classes used by the addon utilities have names that describe them wrongly. The log sink is named after downloads, but the translation fallback paths use it too. The helper passed to the CSV fetch as its manifest downloader is named as a telemetry sink, although it downloads. The logger selector carries a numeric suffix that has no apparent meaning. Anyone reading these call sites is misled about what each helper does. I want each of these helpers renamed to match its real role. Behaviour must stay exactly the same.

Today the log path in this file builds a `UtilitiesV2.DownloadLogSink<T>` in several places. It does so in both resume downloads, in `DownloadManifestFileV2`, in the CSV fetch, and in the two default-translation helpers, where it is passed to `LogDefaultLanguageFallback` and to `DefaultTranslationFromJsonWorkflow`. Per its doc comment, this sink forwards to whichever logger adapter the parameter state holds at that moment. Nothing in it is about downloads. The telemetry sink `DownloadTelemetrySink<T>` has the same problem: it tracks an addon action against whatever adapters are loaded, not anything download-specific.

The most misleading name is `CsvTelemetrySink<T>`. Its signature takes an addon, an `IDownloaderV1`, an `IAppStateDataStoreAdapterV1` and a URL, and returns a `Choice<byte[], ChoiceMessage>`. It captures `trackAction`, and the local that holds it is already called `manifestDownloader`. Its doc comment says the list is fetched, tracked and logged like a manifest. So it is a downloader that probably delegates to the manifest download path, not a sink. `DownloadContext<T>` is not a context object either. It is a four-argument closure that binds the addon, the resources, and the track and log functions, so later steps only supply the action, details, metadata and level. `LoggerAdapterSelector2` just maps `LoadParametersV2` to its logger adapter, and the "2" tells the reader nothing.

I'm choosing a pure rename over the other options. One option is to leave the names and expand the doc comments. The names are what appear at every construction site, though, and the comments only help someone who opens the class. Another option is to split the log sink into a download variant and a translation variant. That would duplicate identical bodies for no behavioural gain. The new names are `AddonLogSink`, `AddonTelemetrySink`, `LogAndTrackClosure`, `ManifestDownloader` and `LoggerAdapterSelector`. Each describes what the class does, and `ManifestDownloader` matches the local variable name that call sites already use.

The classes are `internal sealed`, so no outside assembly constructs them by name. They are also marked `[Serializable]`, however, and renaming changes the serialized type name. I need to check that nothing persists or remotes these closures. That is unlikely for function values, but worth a look. I also need to confirm that no class called `LoggerAdapterSelector` already exists in `UtilitiesV2`, or the rename will collide. Anything that looks these types up by reflection or string would break silently, so a quick search for the old names as strings is in order.

The declarations live in the companion utilities file. There, `LoggerAdapterSelector2`, `DownloadLogSink`, `DownloadTelemetrySink` and `DownloadContext` each get their class name and constructor renamed. `AddonLogSink` also has its internal use of the selector updated. In this file, `CsvTelemetrySink` is declared locally and gets the same treatment. Every construction site here has to follow: `Log`, `DownloadWithResumeV1`-style and `DownloadWithResumeV2`, `DownloadManifestFileV2`, the CSV fetch, and both translation helpers. Fields, constructor parameters, generic arity and base types stay as they are, so the rest of the code that receives these as `FSharpFunc` values is unaffected.

The build is the main check, because a missed site fails to compile. Beyond that, existing tests should keep showing the same results. A log call should still do nothing when the parameter state replies None. The CSV fetch should still honour `trackAction` through the manifest path. The resume downloads should still report tracking and log output through the bound closure. A test that asserts a missing translation falls back to the default language and emits the fallback log message would pin the shared log sink's behaviour across the rename.